Several test classes each define their own private helper for the same start-up routine: log in from a fresh start with the shared test password, decline the push-notifications question, then carry on. The helpers are named differently (LoggedIn, Home, LogIn), carry slightly different comments, and one accepts no follow-up commands. If the login flow or that question ever changes, every copy must be found and fixed by hand. The test suite should have a single shared way to reach the dashboard as a given user, used by all test classes, with every existing test behaving exactly as before.

Today the packages tests, like one other test class, carry a private static LoggedIn(country, email, params commands). It builds the command list by taking AppSession.LogIn(country, email, "Cybeno123"), appending "tap NO" to decline the notifications question, and concatenating whatever commands the test wants next. Every test here starts with that call and passes the result to session.Play. In other classes the same body appears as LogIn with a "then" parameter, and in the payments class as Home, which takes no commands and leaves callers to concatenate their own steps afterwards.

The problem is pure duplication. The password literal and the "tap NO" step that answers a first-login question live in at least four places. Nothing is broken yet, but if the notification prompt moves or the test password changes, a fix in one class would leave the rest failing in confusing ways. The fix belongs next to AppSession.LogIn, since it is a thin layer over that method.

I will give AppSession a static Home(country, email, params string[] commands) that does what the local helpers do, then delete the local copies and call AppSession.Home directly. I considered keeping LoggedIn as a one-line forwarder in each class to keep call sites short, but that just leaves four aliases to maintain. I also considered a base test class, but these classes share nothing else, and a static on AppSession matches how LogIn is already reached. I name it Home rather than LoggedIn because the sequence ends on the dashboard, and the payments class already used that name for the zero-command form.

The signature has to serve every existing caller. The payments tests call it with only country and email and then chain .Concat(...).ToArray() onto the result. So with no commands it must still return the login plus "tap NO" sequence, and it must return a string array, not a lazy sequence. The Carla helper in the other class builds an array and passes it as the params argument. That binds as the whole array, not as one element, so the ordering "tap 653 321", "tap Images" and the rest is kept. The ordering must be exactly login, then "tap NO", then the caller's commands, because the packages tests depend on it, for example the recurrent-package flow with its later "tap SÍ", "tap NO", "tap ACEPTAR" steps.

Beyond this class, the same substitution is needed in the balances, payments and other test classes, plus any further classes with their own copies. I still need to search the project for remaining "tap NO" appends after AppSession.LogIn. In particular I should check for tests that call LogIn on its own without declining the question. Those may be testing the prompt itself and must not be switched to the new helper.

No new behaviour is introduced, so the existing tests are the check: every test in these classes should pass unchanged, reaching the same screens and asserting the same backend state. That covers ana's package purchase on 61110001, the El Salvador blocked-line case for ines, and beto's bill payments. If any of them now fail, the shared helper differs from the old copies in ordering or content. A short test of AppSession.Home itself could pin down that, with no commands, it yields the login sequence followed by exactly one "tap NO".